The integration test classes each carry their own copy of the same setup. That copy drops and recreates a named MySQL catalogue, points Settings at temporary Standard, Settings and SMAP folders, and puts the old values back afterwards. Each class also has its own helpers for writing part files and inserting category and document rows, and the upgrade test builds the SQLite library database by hand. The copies have begun to drift apart. The goal is one shared way for a test class to get a fresh catalogue and folders, plus shared row, part and library helpers, so every class behaves the same way.

At the moment the utilities tests define a `UtilTestCatalogue` fixture. It sets `Settings.DBName` to "dbadmin_utiltests", turns off `DbSettingsFromCmdInfo.dbSettingsFromCmd`, opens a raw MySQL connection to run DROP DATABASE IF EXISTS, and then calls `BaseDB.CreateCatalogue`. `UtilitiesTests` uses it through `IClassFixture` inside the "Catalogue database" collection. In its constructor the class sets `Settings.DBName` again, creates a Standard subfolder in a random temp directory, points Settings at that folder and at Settings and SMAP paths beside it, saves the old `Settings` values and restores them in `Dispose`. It also has a private `Part` helper that builds an `SMAPStream` with one Length variant, and a private `Count`. The document and part-apps tests repeat the same pattern with their own database names and slightly different helpers. The document version of the part helper, for example, also writes an Author property and takes a version and length.

The repetition is the whole problem. Four nearly identical fixtures each hard-code the connection string and the reset logic. The part helpers have already diverged: one accepts `stream = false`, one writes file properties, and one uses a random temp path instead of the standard folder. The upgrade test inlines about a dozen lines to locate quickdb.sql, open a SqliteConnection and run the schema plus its rows.

I plan to move all of this into a `TestCatalogue` object that every test class holds as a field and disposes in `Dispose`. Creating it will prepare the named catalogue and the folders, and disposing it will restore Settings. Row helpers (`Count`, `Cat`, `Doc`, `Prop`, `Val`) go into a static `CatalogueRows` class that each test file imports with `using static`. `Part`, `MakeParts` and `QuickDb` become extensions on `TestCatalogue`, so they can reach `Std` and the folder paths. I considered keeping xUnit class fixtures and only sharing a base class. A per-test instance is simpler and gives every test clean folders, so that is the route I am taking. Whether the collection attribute is still needed depends on how `TestCatalogue` isolates the process-wide `Settings`, so I need to check that while writing it.

This test file has a few edge cases. The no-stream test used `Part(..., stream: false)`. The shared `Part` always writes a stream, so that test should call `CadServer.CADMan.GeneratePart(path, null, null, "Steel")` directly on a path under `catalogue.Std`. The resume test makes three files in "Res", which fits `MakeParts`. I need to confirm that `MakeParts` gives each file the intended branch and GUID, because the old calls shared "g-res". The upgrade test inserted documents with only id_cat, filepath and status. The shared `Doc` also fills partname from the file name and sets type to 0, which should be harmless. Its category insert stays inline because it needs the specific aGUID 'g-upg'. `QuickDb` should write into the folder the upgrade command reads, which was `smap` before. I have to make sure the `Dir` it uses is that SMAP folder.

Along the way I will fix the swapped `Assert.Equal` arguments after setting `UpdateAll`. The expected value `AddUpdate` belongs first, so a failure message reads the right way round. The using directives for Linq, Streams, Executive and Mono.Data.Sqlite can be removed, because that code now lives with the shared helpers.

The tests themselves should keep checking what they checked before. Registration fills the catalogue and skips notes.txt. A stream-less part raises `PartEditNeeded`. Resume options round-trip. The upgrade counts per `UpgradeType` stay as they were, for example {0,2,0} for Update and {1,2,1} for Sync. If those pass unchanged, the shared catalogue and folders are equivalent to the old per-class setup.